The existing-loan screen has no test showing that a member cannot be recorded as guarantor on their own loan. I want a test that fails if either guarantor field starts accepting the borrower's member number, so the validation can't regress unnoticed.

LoanTests exercises loans through their screens, opening a form by menu caption and driving its handlers via Ui. The existing-loan form, frm_existing_loan, probably rejects a guarantor equal to the borrower in its Leave handlers for txt_guarno_1 and txt_guar_no2, but nothing pins that down. I add a test that opens "Existing loan", fills txt_empcode with 1401 and txt_mem_no with 131 as the member, puts the same number in the first guarantor field and fires its Leave handler through Ui.Key, capturing messages with Ui.Shown.

The test should pin the exact message "Borrower and guarentor is same", misspelling included, since that's what users see, and that the first guarantor box is cleared afterwards. For the second guarantor I check only the message, because I'm not certain that handler clears its field too; that still needs a look before asserting it. Production code shouldn't need to change.